The Unity scripts carry legacy patterns that the compiler flags or that hide type errors. Examples are stray `new` modifiers on private fields and untyped component lookups followed by casts. They should use typed component access so warnings go away and type mistakes surface at compile time, with no change in behaviour.

In MagnetForce, `normal_rad`, `small_rad` and `sphereCollider` are declared with `new`. Nothing in a MonoBehaviour is being hidden by those names, so the compiler warns that `new` is not required. I should still check that `sphereCollider` does not collide with an inherited member. `Start` fetches the collider through `GetComponent(typeof(SphereCollider))` and then casts the result. Dropping `new` and switching to the generic `GetComponent<SphereCollider>()` gives the same lookup. It is typed at compile time and reads cleaner. If the component is missing, the result is still null, just as before.

The same cleanup applies elsewhere. Vanish gets its BoxCollider generically, and WorldSelectPlane fetches its TextMesh the same way. In WorldSelectPlane, `click_fx` becomes an AudioClip loaded with `as AudioClip`, so `PlayClipAtPoint` no longer needs a cast. Other scripts probably still have the same pattern. A quick check should confirm that the collider resizing and the click sound still work.